The API endpoint is always built with plain "http://", even though the other API settings can already be overridden from the environment. The default should be https. A local host that serves the API over plain HTTP still needs a way to ask for http.

Right now the Constants initializer reads the API host from SLOTS_API_HOST through Setting, which falls back to a default. It then hard-codes "http://" in front of it to build apiEndPoint. For the default api.slots.example host, every API request therefore goes out over plain HTTP, and nothing lets a caller choose otherwise. I am making the scheme its own setting, read through the same Setting helper with "https" as the default. This matches how the host and port are handled, instead of building conditional logic into the URL or guessing the scheme from the host value.

The local SlotHost points SLOTS_API_HOST at a loopback address and port. That server speaks plain HTTP, so the host has to export the scheme as "http" next to the host, or its endpoint would break. The maintenance URL keeps its hard-coded "http://" for now, and that probably deserves a separate look. A test should check that apiEndPoint is https by default and http when the scheme variable says so.